If the user closes the main window while it is minimized, the next launch opens minimized, and the app looks as if it never started. The app should open maximized instead, in both the desktop app and the support tool.

The constructor sets WindowState to Maximized as the default. It then applies the stored MainWindowState, width and height whenever the stored state differs from the current one. A stored Minimized value differs from Maximized, so it is applied as is, and the form starts minimized with whatever width and height were saved. The stored state probably comes from whatever state the window was in when it closed, but I still need to check where it is written. Either way, the fix belongs where the state is read back. I'll add a second condition that skips the restore when the stored state is Minimized, so the form keeps the Maximized default, as it already does for a stored Maximized state.

The support tool's main form has the same restore logic, so it needs the same guard. In both places the comment should now say that both Maximized and Minimized skip the size. A test should build FormApvdDesktopMain from settings with MainWindowState set to Minimized and check that WindowState comes out Maximized.